When I import a temperature file, readings taken on the last day of a cycle are never stored; only the earlier days get their morning temperature. The import should treat every day of the cycle, including the final one, as part of that cycle. Otherwise the curve for the last day stays empty even though the file contains valid measurements for it.

In the import loop, a reading goes into cycle i when start.Date <= Temperatur.Zeit.Date and start.AddDays(anzahlTage - 1).Date > Temperatur.Zeit.Date. For a cycle of anzahlTage days, the last day is start.AddDays(anzahlTage - 1). The strict ">" therefore makes the last day the exclusive bound, so it falls out of the range. That is an off-by-one. The fix is to use start.AddDays(anzahlTage) as the exclusive upper bound. Then the range covers exactly the days start through start + anzahlTage - 1. I am keeping the strict comparison rather than switching to ">=" with the old offset. Both would work, but an exclusive bound one past the end reads most clearly, and the lower-bound check stays as it is.

For the test, I add a third night to the imported file, the night ending on day 28, which is the cycle's last day in this fixture. I then assert that day 28 gets a morning temperature of 36.5. That is the 05:00 reading, since no 36,3x value lands on that night. With readings now reaching the end of the cycle, a cycle-details dialog may come up during the import. The test answers FrmCyclusDetails with Cancel so the import is not blocked. The existing assertions for days 2 and 3 stay as they are, to show that earlier days are still assigned correctly.